The image panel misbehaves around its refresh timer. Timer ticks arrive on a thread-pool thread, so UpdateImage runs off the UI thread and touches the control from the wrong thread. After the handle is destroyed and recreated, the timer is gone for good. Each redraw also leaks a Graphics object. Updates should run on the UI thread, survive handle recreation, and release their drawing resources.

The constructor wires the System.Timers `_updateTimer.Elapsed` event to `UpdateImage`, and its comment admits the tick runs on a thread-pool thread. `UpdateImage` calls `CreateGraphics`, reads `ClientRectangle` and draws, all from a thread that does not own the control. The fix is to set `SynchronizingObject` to the panel itself, so Elapsed is marshalled onto the UI thread. Switching to a WinForms timer would also work, but that means changing the field's type and every place that uses it. Setting the synchronizing object keeps the current start/stop usage unchanged. I also need to update the comment so it no longer describes the threading wrongly.

`OnHandleDestroyed` calls `_updateTimer.Close()`, which disposes the timer. `UpdateImage` later calls `_updateTimer.Start()` again, and a disposed timer should not be restarted. A panel whose handle is recreated (for example after a style change or reparenting) probably ends up with no working timer or throws. Calling `Stop()` instead keeps the timer usable, and the next update starts it. Separately, the Graphics from `CreateGraphics()` is passed straight into `Allocate` and never disposed, so I wrap it in its own using block. A test should check that ticks run with InvokeRequired false, that updates keep working after RecreateHandle, and that repeated redraws do not leak Graphics handles.